The character tests do not yet cover two things on screen. A character's icon in the inventory list should show its level (for example "Lv.1") and its design's picture. On the character card, a knight that is not yet awakened should have one locked buff slot for its awakening buff, reading "Opens on awakening", with the buff's image still visible under those words. Until the tests check this, these parts of the screen can break without anyone noticing.

In the lobby test host, the character icon prefabs get only some of their parts filled: stars, skill level, inventory state, lock, disabled and usable marks, the star effect and the deck sequence. The picture, frame, level and runes get nothing, so a row's level label and sprite have nowhere to land. The buff icon prefab gets only an IconSelectTrigger, so the skill panel's buff image and lock words are never shown. So I am filling in IconChar, IconFrame, IconLevel and IconRune on both character icon prefabs, and an IconBuff with its sprites and labels on the buff icon. I am also fixing the CharSkillBuffUpgradeDataType mapping, where BuffDiscover points at CSBUDT_NEW rather than CSBUDT_LOCK. That wrong mapping is probably why the awakening slot never comes out locked. The tests then read what the player would see.

In the Cleric test, after the card closes and the fourth cell's icon is tapped, I check that its IconLevel label reads "Lv.1" and that its IconChar sprite is "icon_104". In the knight test (character 30), I pick the buff icon whose lock object is active, using Single so there must be exactly one locked slot. I check that the lock reads "Opens on awakening" and that its icon object is still active. The order matters here. SetBuffBasic clears the slot through SetEmptySkillBuffIcon, which also hides the lock. So the lock words have to be set after the image, or one of them disappears, and checking both pins that down.